Calls in BlobContainerClient cast `this` to a base type, as in `((TransferBase)this).AddRequestHeader(...)`, though the methods are already reachable on the instance. These casts add noise and make the code harder to read. Remove them without changing any request behaviour.

In BlobContainerClient, the abort-copy path and ParseResponseHeaders call AddRequestHeader and SendCommandAsync through `((TransferBase)this)`. Other members of the same class call sibling helpers directly, for example AddHeader and AddRequestHeaderIfNotEmpty, so the casts add nothing. The related files have the same pattern with CharsetHolder and XmlResponseBase, and also redundant `(int)` casts on maxresults. I'm cleaning them all the same way, writing `this.Method(...)` for consistency.

The one risk is a method on the class itself, or on a closer base, that hides the TransferBase version with the same signature. Then dropping the cast would bind to a different method. I still need to confirm that no such overload or hiding member exists for AddRequestHeader, SendCommandAsync, GetTextLength, GetLength, CompareNamesExact, HasResponseText or n. If the build compiles and binds the same way, behaviour stays the same. Tests covering abort-copy headers, such as x-ms-copy-action set to abort and x-ms-lease-id sent only when set, should pass unchanged.